In the fixed message window, each appended message is styled and colored one character too late. The first character of every message keeps the previous style and color instead of the one meant for it. Each message's style and color should cover exactly the text that message adds, from its first character to its last, so messages in different colors stay visually distinct.

Today ShowMessage inserts MessageText through SelectedText on rtbMessageMainText. It then selects from Strings.Len of the whole Text minus Strings.Len(MessageText) plus 1, for Strings.Len(MessageText) characters. The "+ 1" treats the index as 1-based, as Strings helpers are, but RichTextBox.Select is 0-based. So the selection skips the message's first character and runs one past the end, where it is simply clipped. The doc comment encodes the same mistake by saying the selection starts at 11, so I'll correct it to index 10.

Instead of only dropping the "+ 1", I'll record the text length before inserting. I'll then select from that point to the new end. This measures what the control actually took in, not the length of the string passed. That matters if the RichTextBox stores the text differently, for example probably turning "\r\n" into a single "\n", which would make Strings.Len(MessageText) overcount. This assumes the caret sits at the end when inserting. The final Select to Text.Length with length 0 probably keeps that true between calls. An empty message gives a zero-length selection, which is harmless. A test should append two messages with different colors and check that the first character of the second message carries its color. It should also cover a message with line breaks.